When a client dislikes the sim, the portfolio-liking chance goes the wrong way. A negative LTR liking times the negative-context multiplier raises the chance instead of lowering it. A disliked client should be less likely to like the portfolio, and tuning the negative multiplier negative should lower the chance.

Right now the chance takes CurrentLTRLiking times a multiplier. The multiplier is picked by whether relationship.LTR.IsPositive holds. When the liking is negative, kClientLikesPortfolioLtrNegativeMultiplier is used, and if it is tuned negative, the two negatives cancel, so -20 times -1 adds 20 to num. The sign already chooses the multiplier, so the sign is counted twice. The fix is to take the magnitude of the liking, using Math.Abs, and let the chosen multiplier carry the direction. The other option, flipping the sign of the tuning values, would hide the meaning from anyone tuning them. A zero liking still adds nothing. A positive liking behaves as before, because Abs leaves it unchanged.

I'm leaving the STC term alone in this change, so the comment has to say that the old caveat still holds for STC only. I'll rewrite the comment to match the new LTR behaviour. Existing tuning values for the negative LTR multiplier probably need a look, since their effect on the chance now reverses sign. A test should check that liking -20 with multiplier -1 gives -20 to num, and that positive liking results do not change.